The IOF import code refers to enum values by names that do not match the names used elsewhere in the project. Race states, project type, scoring system, IOF extension, IOF result statuses and athlete situations all use different names, so the import does not build alongside the rest of the application. I want the import, both from a file and from a download, to use the same enum vocabulary as the rest of the code. Imported results should land in the same situation codes (CLA, RIT, SQU and so on) that the result screens and printouts already display.

Today this class calls `LoadFileIOF` with `IofExtension.Classes`. `ImportaGara` builds a `DatiProgetto` with `TypeProgetto.Competition`. It moves the race through `TypeStatoGara.Preparazione` and then `TypeStatoGara.Arrivo`, and sets `Sistema` to `TypeSistema.Classifica`. `GetResultStatus` maps IOF statuses to long descriptive situation names such as `RitiratoVolontario`, `Squalificato`, `MisPun`, `SenzaTempo` and `Arrivato`. Other places that the same rename touches, such as `Helpers.GetDescrizioneStatoEx` and the status combos in the SI and trail control forms, now use three-letter situation codes. They use `GaraChiusa` for a closed race. This file has to follow, or the names will not line up.

I will move every reference to the names the rest of the code uses. Both import paths pass `IofExtension.Fiso`. The new project is `TypeProgetto.SingleDay`. The race starts at `FileNuovo` and closes at `GaraChiusa` once every athlete and time is in, which matches what `MostraPunti` checks. The scoring system becomes `TypeSistema.Nessuno`. On the IOF side, `DNF` and `MisPunch` become `DidNotFinish` and `MissingPunch`.

For the status mapping, I pick each target by what the helper descriptions say the code means. OK goes to `CLA` ("Classificato"). Disqualified goes to `SQU`. OverTime goes to `FTM` ("Fuori Tempo Massimo"). A missing punch goes to `MAN` ("Punzonatura Mancante"). Active goes to `GAR` ("In Gara"). Both Cancelled and DidNotFinish go to `RIT`, since only one retirement code is available. I could keep a separate voluntary-retirement value, but nothing in the displayed set offers one. Adding a situation code just for the import would also mean new descriptions and combo entries in every form.

`NoTime` has no counterpart among the IOF status names I am mapping to. Its place is taken by a case on `CType(-1, IofResultStatus)` that returns `CType(-1, TypeSituazione)`. What that value means is unclear to me. The description helpers return an empty string for anything they do not match, and `GetStatoIndex` returns -1, so such an athlete would probably show no status at all. The unmatched branch and DidNotStart both return `PAR`. The nearby comment calls that an undefined situation, but `PAR` is displayed as "IP - Partenza". `NPA` ("Non Partito") looks like the closer fit for DidNotStart. That choice, and the comment, still need a look.

Beyond this file, I still need to check the enum definitions themselves and every other user of the old names. That means `LoadFileIOF` and the `IofExtension` handling, `FrmModificaGara`, and anything that reads `StatoGara` or `Sistema` after an import. The trail form's `TypeGara.Staffetta` and `TrailMode.Relay` belong to the same pass. Wherever a combo is stored by index, the order of the new codes decides what users see.

A test should feed a small IOF result file through `ImportaGara`. It should check that the project type is `SingleDay`, that the race ends in `GaraChiusa` with `Sistema` at `Nessuno`, and that a date before 2000 is replaced with the current date. It should also pin `GetResultStatus` for each IOF status: OK, Disqualified, DidNotFinish, Cancelled, OverTime, MissingPunch, Active, DidNotStart and an unknown value. That way any later change to the mapping shows up.